In PrismChip, the integer that holds the index of the matching goal is named bGoalChipID. The b prefix suggests a boolean, and it sits right beside the real boolean bGoalChip. That invites misreading. The variable should carry a name that matches its integer type, with behaviour unchanged.

The matching routine tracks two things: bGoalChip, a bool set when a goal's colour matches, and an int set to the loop index i of that goal. It starts at -1, and the last matching goal wins. Later the int indexes ControlAssistant.main.goGoals._gGoals to reparent the chip's transform. Because both names start with b, a reader can easily mistake the index for a flag or mix the two up. The file already uses a type-prefix habit, so the fix is to rename the int to iGoalChipID and leave bGoalChip alone.

This is a pure local rename. The variable is declared, assigned and read only inside this method, so no other file needs touching. The -1 start value, the last-match-wins overwrite and the use as the _gGoals index all stay the same. No new test is needed; the existing goal-chip fly-to-goal behaviour should simply keep working.